Several tests build a multi-area ore vein by hand, each copying the same spawn-and-attach-colliders loop with only the area count and position changed. That duplication is tedious and easy to get wrong. Tests should obtain such a vein in a single line.

Right now this test spawns a MineRock5 named "Vein". It then loops to create two child GameObjects, each named "Area" plus its index and parented without keeping world position. Each child gets a Collider, and its HitArea is appended to m_hitAreas before the object is activated. The same block appears twice more in another test file with three areas. Only the count and position differ. The assertions depend on that structure, for example by striking m_hitAreas[0].m_collider, so all copies must build it the same way.

I'll move the loop into a static helper on Game next to Spawn, taking the area count and position and returning the activated vein. Then every call site shrinks to one line. Keeping the names, the parenting flag and the activation at the end preserves behaviour. That matters because the queued Random values and the hit indices assume exactly that setup. No new test is needed. The existing crit and master-tool tests should pass unchanged, which shows the helper builds the same vein.